The building editor dialog keeps its list of buildings in a field called `m_CityList`. The dialog is about a single city's buildings, so the name is misleading, and it does not match the dialog's own handlers, which are already called `m_BuildingList_Resize` and `m_BuildingList_ItemChecked`. Several other forms have the same kind of drift: local variable and field names no longer say what they hold. This is a naming cleanup with no change in behavior. It should make the editor code easier to read and keep the name of the list control consistent with its handlers.

In the building editor, the ListView field is `m_CityList`. The constructor sizes the single column to the list's client width minus the vertical scroll bar width, then adds the column. The refresh path clears the list and fills it with one entry per building type, checked if the city has that building, and the entry's ID is the building index. The ItemChecked handler turns a checked entry into a `SetCityBuilding` command through the map's command manager. The handler names already say "BuildingList", so only the field's name is the odd one out. I want the field renamed to `m_BuildingList` everywhere it appears. That covers the declaration, the designer block in `InitializeComponent` (including the `Name` string), the constructor, the refresh method and the resize handler.

The obvious alternative is to rename the handlers to match the field. That would fix the wrong thing: the list holds buildings, not cities. The promotion editor has the opposite problem. Its field is `m_List`, but its handlers are named `m_BuildingList_*`, probably carried over from copying this dialog. For that one I rename the handlers to `m_List_Resize` and `m_List_ItemChecked` and update the event wiring in its designer code to match. Changing that field instead would mean a bigger edit for no real gain.

While in the ItemChecked handler, I also inline the one-use `setCityBuilding` local and pass the new command straight to `CommandManager.Do`. The same inlining applies to the continent-type command and the `modBuilder` local in the field-builder setup. Elsewhere I rename locals that read badly. `steps` in the era loop becomes `era`. The three drawing rectangles become `primarySwatch`, `secondarySwatch` and `textBounds`. `cityStates` in a unit test becomes `cityStateUnit`, since it holds a single unit. The main form's mistyped timer `tmrFPSDislpay` becomes `tmrTitleStatus`, along with its Tick handler name. The route flag `roadPresent` becomes `railRoad`, which matches how it is passed to `EditRoute`. I still need to check what that third argument of `EditRoute` actually means before I commit to that name.

The main risk is code that finds a member by name as a string. The UI tests do this: they reach into the building editor with `Get(form, "m_CityList")`. That lookup has to become `m_BuildingList`, or the test will fail at runtime, not at compile time. I should search the whole project, tests included, for the old field name and for the old handler names, `tmrFPSDislpay` and its Tick handler. That also covers any designer resource files that key entries on control names. If the timer's Tick handler method is defined in the main form's code file, it has to be renamed there too, or the build breaks.

Edge cases are few because nothing about behavior changes. Order inside the refresh method still matters: `BeginUpdate`, then `Clear`, then adding items, then `EndUpdate`. The null-map branch still only clears the list. The checked handler still only issues a command when the map is set, the item is a building entry and the dialog is active. The designer `Name` property changes along with the field. That is fine as long as nothing looks up the control by its old name.

For testing, the existing city-editing test already covers the important path. It waits until the building editor is active, finds the ListView by its field name, checks "Walls", and then verifies the city afterwards. With the lookup renamed to `m_BuildingList`, that test confirms the field exists under the new name and that checking an item still records a building. The unit-owner test confirms the local rename changed nothing. A compile plus the full test run is enough to pin this down.